Two spots in the Lars core test code carry casts that do nothing: one when building the reference weight string, and one when working out the default resolution from the reference weight's precision. They clutter the code and trigger analyzer warnings. The aim is cleaner code with behavior left exactly as it is.

When the reference weight is parsed, `Unit.Gram.Text` is cast to string before being joined into the string passed to `Weight.Parse`. In the resolution fallback, `-1 * ReferenceWeight.Precision` is cast to double before going to `Math.Pow`. `Unit.Gram.Text` is probably already a string, so that cast changes nothing. The product is probably an integer, and C# widens it to double implicitly for `Math.Pow`, so the result is the same. I remove both casts. I keep the cast on `Result.UserData`, since it is probably an object and needs it, and I keep the `(decimal)` on the `Math.Pow` result, because double to decimal needs an explicit conversion.

The thing to check is the type of `Precision`. If it were decimal, removing the double cast would not compile. Since this is only cleanup, a build with no warnings is enough proof. Existing tests should still show that a zero `Resolution1` becomes 10 raised to minus the precision, and that `NER` comes out the same.